The test methods in the VelreZa.Tests Form1Tests class carry numbered prefixes, J1 through J13, in front of otherwise descriptive names. Another test class also uses J14 on two different methods. The numbers say nothing about what a test checks, they clutter test-runner output, and they look like an ordering that xUnit does not enforce. The J14 collision shows the scheme is already drifting. I want every test named purely by the behaviour it checks, with no numeric prefix, and with no change to what any test does.

Every [Fact] in Form1Tests is named with a "J" and a number, then a descriptive phrase. Examples are J1_StartOpensTheWindowWithItsTabsDeviceAndAttendanceClient, J7_VerificationSaysWhetherThePrintOnTheScannerMatches and J13_CenterToScreenCentresTheWindow. The numbering continues into another test class, which has J14_ContractLoadsWithAllKnownTypes and J14_TrainingSystemEntitiesRoundTrip. So the prefix is not even unique. It reads like a sequence but does not hold up as one.

The phrase after the prefix already says what each test pins down, so the number adds nothing. It also makes names longer in runner output, and it hints that the tests run in order. xUnit gives no such guarantee unless an ordering hook is set up, and nothing in these lines suggests one. If a test quietly depended on running after another, the prefix would hide that. Dropping it means each name has to stand on its own.

I could renumber the J14 pair to J14 and J15 to make the scheme consistent. That keeps the noise and the false hint of order, and every new test would need the next free number. I could also group tests with traits or nested classes, but that is more than the problem needs. Removing the prefix is the smallest change that fixes the real issue.

This is a pure rename. Method bodies, the [Fact] attributes, the using (Driver app = new Driver()) setup and the Assert.NotNull(Servers.BioPlugin) preconditions stay as they are. I need to make sure no two names collide once the prefixes are gone. In Form1Tests all thirteen stripped names differ, and the two from the J14 pair differ from each other, so there is no clash within either class. I probably should search the project for any other reference to the old names, such as build filters, scripts or documentation that select tests by name. Those would silently match nothing after the rename, so they still need a look. Any other test class that follows the same J-number scheme should get the same treatment so the convention does not linger half-applied.

There is no new behaviour to test. What matters is that the same set of tests is discovered and the same results come out as before, with only the names changed. A test-discovery listing showing all fifteen methods under their new names, with none missing, is enough to confirm it.